The generated message classes wrap every protobuf identifier in a `long` cast. This covers the class-level `ProtoClass` tags, the per-field `ProtoMember` tags, and the `new ProtoMember(...)` / `new ProtoClass(...)` calls in the attribute lookup methods. The casts are inconsistent: some files write `(long)X` and others `((long)(X))`. They also no longer match how these identifiers are meant to be passed. I want every such identifier written as a plain integer literal, in `CVSearchCondition` and in the sibling message classes. The ids, wire tags and serialization behaviour must stay exactly the same.

Today `CVSearchCondition` declares its protobuf identity twice. The first is declaratively through attributes: `ProtoClass((long)238903136)` on the class, and `ProtoMember((long)1090555)`, `((long)8664760)` and `((long)171068)` on `filters`, `conditions` and `conditionOP`. The second is imperatively in the attribute lookup code, which builds `new ProtoMember((long)...)` and `new ProtoClass((long)...)` when asked for an `AttributeEnum` value for a given field id. The comparisons in that same lookup, such as `fieldId == 171068`, already use bare literals. So the cast exists only at the point where the value is handed to the attribute type.

The sibling files show the same pattern in a second spelling, `((long)(1709422047))` in the `IdxMetadataMsg` classes. That points to the casts being an artifact of how these classes were emitted, not something each file needs. The wanted form is the bare literal everywhere, which probably matches the `int` parameter the `ProtoMember` and `ProtoClass` constructors take or are moving to. I still need to look at those attribute definitions to confirm the parameter type and whether any `long` overload remains. If the constructors only accept `int`, an explicit `long` argument would stop compiling, because C# has no implicit narrowing from `long` to `int`. In that case dropping the cast is required, not cosmetic.

I am removing the cast rather than changing it to `(int)`. A cast to the parameter's own type adds nothing. It also keeps the noisy, inconsistent shape I want gone. The `LocaleMsgAttribute(messageId=2013269498)` entries in the same class already pass bare literals, so the plain form is consistent with the rest of the attribute usage. I am also editing the declarative attributes and the imperative lookup together. If only one were changed, the reflection path and the lookup path would disagree in form even if not in value.

The main edge case is range. A bare integer literal in C# is typed `int` only if it fits in 32 bits, and every id touched here does. The largest in this class is 238903136. The largest among the sibling files is 1709422047, still under `int.MaxValue`. The locale message ids near 2013269498 also fit, though they are not touched. If any generated id ever exceeded `int.MaxValue`, the bare literal would become `uint` or `long` and stop matching an `int` constructor. So it is worth checking the further message classes for outliers before assuming the rewrite is mechanical across all of them.

Beyond this file, every generated message class that uses the casted form needs the same treatment. That includes the `DM2ContentIndexingMsg` request/response types such as `RecordCenterCreateResp` and `RecordCenterDeleteReq`, and the `IdxMetadataMsg` Salesforce relationship types, whichever spelling they use. The generator or template that produces these classes probably also needs a look, so regenerated files do not bring the casts back.

A test should pin down that the identifiers are unchanged after the rewrite. It should check that, for `CVSearchCondition`, the `ProtoClass` value read through reflection equals 238903136. It should check that the `ProtoMember` values on `filters`, `conditions` and `conditionOP` equal 1090555, 8664760 and 171068. It should also check that the lookup method returns attribute instances carrying those same numbers for the matching field ids. A serialization round-trip of a nested condition with filters and a `conditionOP` set would confirm the wire format is untouched.